When the Game14 history page opens and its query result comes back, the "DyUIRoot/waitTipsPage" wait overlay stays on screen over the loaded history. The overlay should close once the history arrives, and the history test should check that it is gone.

The history test in CardsATests already waits for UIGame14HistoryPage to appear and for mLeftRoot to become active. It then checks the room number and the own hand's left cards. Nothing in it checks that the wait overlay goes away. In UIGame14HistoryPage, onGetQueryGameHistory reads the SC_CMD_QUERY_GAMEHISTORY list and rebuilds mHistoryList, but it never closes the wait page. So the overlay probably lingers over the page. I will add a mn.bas(mn.sn) call at the top of that handler, which is the same call I am switching UIGame30Root's leave handler to.

In the test, I will assert that Harness.Find("DyUIRoot/waitTipsPage") is null right after mLeftRoot becomes active. At that point the reply has been handled and the page shows content. The LotteryTests leave test gets a matching null check after the return home, so both reply paths are covered.